The page's element event handlers no longer build against the current entity observer library. The event type values they pass to the observer for show, hide, focused, unfocused and selected use the old names, which the library no longer provides, and other components are moving to the same naming. The handlers should report the same five events under the library's current names. The pre-condition check and post-condition record for each event must stay paired on the same value, and dispatch must be unchanged. Until this is fixed, the view plugin cannot be built.

Each element handler on this page follows the same pattern. If the entity is in the branch that reports to the observer, it asks Singleton<EntityObserver>.GetInstance().CheckPreCondition with an EntityEventType and entity.CurrentElement. If that returns true, the event is dropped and nothing more happens. Otherwise the entity callback runs, and SetPostCondition is called with the same type and element. Show, Focused and Unfocused hand the callback to the event manager as a queued action. Hide and Select call entity.OnHide and entity.OnSelected directly. Today the types are spelled SHOW, HIDE, FOCUSED, UNFOCUSED and SELECTED.

Those members have been renamed in the observer library. The compile break comes from that renaming, not from any fault in the logic here. The new names probably are OnElementShow, OnElementHide, OnElementFocused, OnElementUnfocused and OnElementSelected. A Home component that previously passed EntityEventType.Selected is moving to OnElementSelected in this same round of updates. So this file and that component spelled the old member differently, and both now converge on one name. Other callers across the project are being brought in line at the same time: RemoteType values, a DimType value, a BPIEvent value, and fully qualified ITimer references. That all points to a library update rather than a local design change.

I will rename every reference in place and change nothing else. I could add a local alias, or a mapping from the old spellings to the new ones. That would keep two vocabularies alive in this file, and it would hide whether each pre/post pair really refers to the same event. A direct rename keeps each handler readable and matches what the other components do. I also will not touch the queued-versus-synchronous split or the early return. The comments in these handlers describe that behavior, and the task is only about names.

The main thing to get right is pairing. For all five events, the CheckPreCondition call and the SetPostCondition call in the same handler must use the identical new member. If Show's check used OnElementShow while its post-condition still named something else, the observer would see unmatched state. In the queued cases, SetPostCondition runs right after the action is queued, not after it executes. That stays exactly as it is. I also should check that the renamed members keep the same meaning in the observer. In particular, OnElementFocused and OnElementUnfocused must not be swapped. This probably needs a look at the enum definition itself, because the rename is only correct if the mapping is one to one.

Beyond this file, I need to search the rest of the project for any remaining uses of the old EntityEventType spellings, whether upper case or the capitalized Selected form. Any switch statements inside the observer or its consumers that match on these values also need checking, so that they use the same members. The other renames in this update are separate edits in their own files and do not affect this one.

A test should drive each of the five handlers with a stub observer. For each one it should assert two things. When the pre-condition returns false, the observer gets CheckPreCondition and then SetPostCondition with the same OnElement value and the current element. When the pre-condition returns true, the entity callback is not invoked and no post-condition is recorded. It should also confirm that Hide and Select still invoke the entity synchronously, while Show, Focused and Unfocused still go through the queue.